The app no longer builds against the updated Range API client and its related packages. The session and activity calls still pass the API version under the old parameter name. Sending activity messages now needs us to say whether each message goes into the event log. The membership check reports its expiry under a new name. `ITimer` has become ambiguous. The session-ended handler call no longer fits its new signature. The service that manages sessions and activities needs to compile again and keep its current runtime behaviour. This blocks every other part of the upgrade.

This service wraps most of its remote calls in `DefaultRetryPolicy`. Some are also wrapped in a timeout policy built from `KillTimerTimeoutInMinutes`. The calls cover ending activities, ending sessions, deleting strokes, subscribing and unsubscribing from dynamic bay launch measurements, and sending activity messages. Each passes `version: "1.0"` as a named argument. The updated client probably calls that parameter `apiVersion`. Because every call site uses a named argument, each one fails to compile, and I have to touch all of them. The value stays "1.0" everywhere, so the requests should be the same as before, only with the argument under its new name.

`SendActivityMessageAsync` now takes a `persistToEventLog` argument. I pass `true`. I think messages sent from here should keep landing in the event log as they probably did before, and a silent drop from the log would be hard to notice later. The same call is made from another service, and I give it the same value there, so the two paths behave alike. I still need to check the client's default for this argument. If the default is already true, passing it explicitly is harmless and documents the intent.

`HasActiveMembershipForActivityType` returns a value whose element this code reads as `endsAt`. That element is now called `expiration`. The logic does not change. If `HasValue` is true, I log the expiry and call `MembershipValidationTimerService.Countdown` with it and the activity type id. I rename the three reads, including the one in the log call, so the message still shows the real expiry. When no expiry is present, no countdown starts, same as now.

`ITimer` is ambiguous in this file. Probably the updated framework brings in a second `ITimer`, alongside our own in `SyvaTro.DrivingRangeApp.Services.Interfaces`, through a namespace already imported here. I could fully qualify every use, but a single using alias that points `ITimer` at our interface is smaller and needs no edits at each use. The helper that implements the timer hits the same ambiguity, and it gets the same alias. I should search the project for other files that use `ITimer` next to `System.Threading`.

Inside the code that ends a session for another device, we call `handler.HandleSessionEnded` and discard its result with `_ =`. That discard makes sense only if the method returns something. It probably returns void now, and discarding a void call does not compile, so I drop the discard. If it still returned a Task, dropping the discard would just give a warning. I will confirm the signature before finishing.

These changes should not alter any logic, so tests should pin down what must stay the same. The session and activity calls should still carry API version "1.0". `SendActivityMessageAsync` should be called with `persistToEventLog` true, along with the same correlation id and cancellation token. With a membership that has an expiry, `Countdown` should receive that same value. With none, `Countdown` should never be called. When another device's session ends and a session id is known, `HandleSessionEnded` should still run with that id. A build that compiles cleanly against the new packages is the first check.